Across the UI and core code, log calls pass a bare numeric severity: 0 for errors and 2 for information. A reader can't tell what these numbers mean. Each call site should state its severity by name, so the meaning is obvious and stays consistent if the numbering ever changes. Logged messages and behaviour must stay exactly the same.

In this file, the catch blocks of Backup.doExport(), Backup.doImport() and Backup.DeletePicture_Click() all log with LogOut.WriteLine(0, ...), then show a warning and return. The 0 is the severity, but nothing at the call site says so. Elsewhere the same literal is used, and 2 appears for information messages such as "Download Complete". A reader has to look up what each number means. The fix is to refer to named values on LogOut: LogType_Error in place of 0 and LogType_Information in place of 2. Wrapping each level in its own helper method would change every call's shape, so I'm not doing that. The named values also keep the existing WriteLine signature.

This has to be applied everywhere at once, including SettingsDialog, SDCard, BackupMultimedia, the transfer dialog, Settings and SettingInfo. I still need to confirm that the named values exist on LogOut and equal the old literals; the log output depends on that. Message text and control flow in each catch stay unchanged. A test should check that these named values map to the same numbers the log writer already handles.